The hot-tracking and check-box drawing code in LayoutItem is hard to follow because the helpers it depends on have names that say nothing, such as JNSAC.b, JNSEV, e().bmo, e().a() and g().bmo. I want those calls and types to carry names that say what they do, so the theming and hot-tracking rules can be read and maintained. Rendering and hot-tracking behaviour must stay exactly as it is.

Right now the check-box painter returns JNSAC.b(graphics, rect, CheckBoxHot, CheckBoxPressed, isIndeterminate, isChecked). IsHotTrackable takes a JNSEV. For column, group-by-box and column-set headers it returns e().bmo || e().a(). For card and row selectors it returns g().bmo. Card expand boxes always return true. Cells stop early when neither e().bmo nor e().a() holds. From how these are used, e() is the header styler, g() is the check-box styler, bmo means the element is themed and a() means office-style drawing. I'll give each of these a descriptive name that matches that reading. I'm renaming rather than adding wrapper methods because wrappers would leave the unclear names in place alongside the new ones.

A rename is only safe if every caller moves with it. JNSAC.b is overloaded, so I have to separate the six-argument check-box form from the five-argument combo drop-down form used by the button renderers in other files. Those renderers also need their spin, push-button and drop-down calls renamed. One of them passes item.c(), which I'll replace with item.Disabled, but I still need to confirm the two really return the same thing. Tests should pin IsHotTrackable's result for each LayoutItemType under every themed and office-style combination, and check that check-box drawing returns the same value as before.